The contractor menu moves the player's focus on its own after a purchase. Buying a contract jumps the cursor to the tab's next contract, and a tab whose contracts are all bought hands over to the weapons' tab. Players lose their place. Focus should stay where the player put it, and only navigation input should move it.

Today a buy in the contractor menu does two things besides the purchase. It advances the selection to the tab's next contract, which is why the achievements test buys the spell's and then the cape's contract with bare repeated "Interact" presses. When the last contract of a tab is bought, the menu also switches to the weapons' tab, which is why the contract tabs test reaches the misc tab with a single "UINext" right after emptying the food tab. Neither move comes from the player, and both can make the next press land on something the player did not aim at. I want the menu to keep the current tab and the current selection after a buy, even when the tab is now fully bought, and to move only on navigation input.

Both tests encode the old behaviour, so they change with it. In the tab test, after the food buy the menu stays on the food tab, so reaching misc takes "UINext" twice, with a wait after each. The comment about the tab giving way to the weapons' tab is dropped. In the achievements test each following buy needs a "-UIVertical" press first to move down to the next contract. Together the tests should pin that all three contracts still end up bought with the gold spent to zero, and that both achievements still unlock when the player navigates by hand.